When a RelatedDataView's list is not a DataView, GetItemProperties reads BaseTable once to check it for Nothing and again to use it. If the property can return a different value between those two reads, the columns come from an unchecked table. The table should be read once, and the check and the use should rely on that same value. Behaviour in the normal case stays the same.

Today GetItemProperties returns the base result when List is a DataView or BaseTable is Nothing. Otherwise it asks BaseTable.DefaultView, cast to ITypedList, for the properties. So BaseTable is read twice: once in the Nothing test and once for DefaultView. If BaseTable is a computed property rather than a plain field, which is probably the case but I still need to check, the second read can differ from the first. In the worst case the value checked is not the value dereferenced.

I will pick the table once into a local. It is Nothing when List is a DataView, and BaseTable otherwise. The single Nothing check then decides between MyBase and that table's DefaultView. I prefer this to adding a second Nothing check after the first one, because one read gives one value to reason about, and the branch outcomes stay identical. Tests should pin down three cases: a DataView list still gets the base properties, a missing BaseTable still falls back to the base, and a non-DataView list with a table still gets that table's columns.